The test base locates the project root by walking up from the build output folder until it finds Game.sln. If the tests run from somewhere without that solution file above them, or the file is renamed or missing, the search fails. The root should be found reliably wherever tests are built or run.

Today Root() starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until a folder holds Game.sln. That ties the tests to two things: the output folder sitting below the solution, and the solution file keeping that exact name. When neither holds, GetDirectoryName eventually returns null at the filesystem root and the next Path.Combine call throws, so every test fails with an unhelpful error instead of a clear one about the layout.

The test source file's own location is a steadier anchor. I plan to take it through a [CallerFilePath] parameter that defaults to null and return the parent of the file's folder, which matches the layout where this file sits one folder below the root. Callers keep calling Root() with no arguments, so the compiler supplies the path. One caveat: the path is fixed at compile time, so if the build remaps source paths this would point at the wrong place. A test should check that a path joined to Root() exists.